The discount selector view does not build. Its card template class reads a parent chain and a root view it never declares, and its resource lookup relies on a resources-provider check that this build of Xamarin.Forms probably does not expose. The discount cards must compile and still resolve styles and colors from enclosing elements and the application, failing loudly on unknown keys.

Today `bn.FindResource` walks `parentValues` and keeps only parents that are an `IResourcesProvider` with `IsResourcesCreated` true. That check exists so that reading `Resources` does not create an empty dictionary on each parent. `parentValues` and the owning `DiscountSelectorView` are used but never declared in this partial class. I will declare both as internal fields, the way the sibling template classes in the other views do. For the lookup I will match on `VisualElement` and read its public `Resources`, which needs no provider interface.

The trade-off is that any parent without resources now gets an empty dictionary when it is read, and the comment should say so. Parents that are not visual elements are skipped, so a resource held only on such a parent would be missed. I should check whether any of the parents probably hold one. The fallback to the application's resources and the throw on an unknown key stay as they are. A test should confirm that a key on an ancestor element wins over the application's resources, and that a missing key still throws while the card is built.